The notification plugin thread only sets up its point cache, domain set, accumulators, script engine, binding collections and default config inside Run(), which also applies the constructor argument and starts the one-second timer. Tests or subclasses that want a ready-to-use instance without running the whole thread have no way to get one. The goal is to allow that setup to happen on its own.

Right now Run() calls base.Run() and then, inline, creates MyPointCache, DomainsRegistered, Accumulators and a ScriptEnvironment, and calls InitializeEngine on it. It also builds the three binding structures (LiveActionBindings, RegexActionBindings, PointActionBindings) and a fresh NotificationConfig. After that it reads the NotificationConfig passed as Argument and starts OneSecondTickTimer. Because the setup lives inside Run, any caller that only wants populated fields has to take on the base thread behaviour, the config handling and a live timer. I'll move that block into a protected method and have Run call it at the same point. That keeps the order intact: after base.Run(), before the Argument config is read. Protected rather than public keeps it an extension point for derived classes and test harnesses, not part of the thread's public surface.

One thing to keep in mind is that the method assigns a new NotificationConfig. Calling it again after Run has applied the real config would reset Config and drop every binding, so callers should only invoke it before configuration. Other code that builds these objects, probably test helpers, still needs a look so it can switch over. A test should check that after the method runs, with no timer started, every collection and the script environment are non-null and empty. It should also check that Run still leaves the config from Argument in place.